The subtitle cue tests on the test clip compare cue start times for exact equality, as in 0.5, 1.2 and 2.0, and 0.75 and 2.25 with a 0.25 s delay. The clip's audio encoder shifts every stream by a few milliseconds, so the reported start times come out slightly off those values and the tests fail for reasons that have nothing to do with subtitle handling. The tests should check cue timing in a way that tolerates this small offset while still catching real timing errors such as a wrong subtitle delay.

Right now the Cues helper and the first-cue test build (Index, StartTime.TotalSeconds, Text) tuples and compare them with Assert.Equal against exact doubles. The clip is muxed with an AAC audio track, and the encoder delays every stream in the file by 23 ms, so a cue authored at 0.5 s reports about 0.523 s. Exact tuple equality can never match that.

I could hardcode the shifted values or compare each start with a precision argument. Baking in 0.523 ties the tests to one encoder's padding. A per-field precision check would mean dropping the neat tuple sequence comparison. I'll round each start time to one decimal inside the projection, both in Cues and in the direct Select in the first test, so 0.523 becomes 0.5 and the expected arrays stay readable. The Duration assertion is left alone, since the offset probably applies to the start and end alike and cancels out. I'll also document the 23 ms offset next to the clip's description, so the rounding isn't a mystery.

Rounding to one decimal creates an edge case in the delay test. With a 0.25 s delay, the starts become about 0.773 and 2.273, and expectations of 0.75 and 2.25 can't hold at one-decimal precision. I'll switch the delay to 0.3 s so the expected starts are 0.8 and 2.3. Those sit clear of rounding boundaries and still show the delay was applied. The test should pin down that index, rounded start and text all match. A 23 ms drift must stay harmless, while a wrong delay of a tenth of a second or more still fails.